The rule that moves unselected players' chips left (no selections) or right (some selections) exists in two places. The helper can skip only one player, so a method that must skip several copies the loop. The rule should live in one place and allow skipping any number of players.

Today `MoveChipsLeftOrRight` takes a single optional `playerToExclude` and skips only that player. The method just above needs to skip every player in `selectedPlayers`, so it repeats the same loop by hand. For each remaining player it calls `InvokeChipEventMoveLeft` when `results.GetSelections` is null and `InvokeChipEventMoveRight` otherwise. Two copies of one rule can drift apart. I will widen the helper's exclusion parameter to a `List<Player>` and have the method above call it with `selectedPlayers`. Adding a second overload would keep the single-player form, but it would leave two entry points for one rule.

A null list has to mean "exclude nobody", so the check tests for null before calling `Contains`. Existing callers that pass one `Player`, or pass the argument by name, stop compiling and need a look. They probably should wrap the player in a list. Tests should cover three cases: excluded players get no chip event, players with null selections go left, and the rest go right, with and without a null exclusion list.